The code that builds the per-interval diagnosis-rate parameter matrix still assumes there are exactly 4 CD4 categories. It writes into each column with a literal 4, not the category count that already sizes the matrix, so any change to the number of categories would silently corrupt the parameter layout. The column counter also has an unclear name, the default upper fit year for the AIDS incidence model is a bare 1995, and the diagnosis-rates setup has casts that may not be needed. The goal is code that follows one source of truth, with no change in behaviour today.

Right now the method that fills `delta` and `tc` walks the diagnosis-rate intervals. For each interval it writes one column, or two columns on the jump branch. Within a column it fills rows with a loop bounded by the literal 4. `delta`, though, is declared with `CD4_COUNT_CATEGORIES` as its first dimension. A comment even admits the two agree only while that constant stays 4. If the constant ever changes, the loop will either leave rows at zero or index out of range, and the parameter numbering in `m` will drift with no error. I want every row loop to use `CD4_COUNT_CATEGORIES`, so the loop bound and the array shape come from the same value. Once that holds, the warning comment has nothing left to warn about, so I can delete it.

The column index is called `strtmp`. That name says nothing about what it holds, and it reads like a leftover string temporary. It is the current column of `delta`, and it is pre-incremented into each `LhsVarWrapper` so that `tc` stays aligned with the columns. I will rename it to `column` and update the comment that explains how `m` and the index relate. The logic stays the same: `m` still advances once per nonzero column in the shared case and once per nonzero cell in the by-CD4 case. Apart from the first column of a jump interval, cells whose rate does not change within the interval still get `(ushort)0`, and `tc` still receives `++column` with the interval's `StartYear`.

In the constructor, `_incidenceModelMaxFitAIDS` is set to a bare 1995, while related values elsewhere are probably named constants. I would rather point it at `MAX_AIDS` so that the default lives in one place. Before I do, I need to check that `MAX_AIDS` exists, or define it next to the other constants. Its value must be 1995, or the default AIDS fit window changes. I should also check that its type assigns cleanly to the field. The `DiagnosisRatesModel` construction casts `_incidenceModelMinYear` and `_incidenceModelMaxYear` to `int`. I plan to drop those casts, but that only works if the fields are already `int`, or if the constructor has a matching overload. I still need to look at the field declarations and the constructor signature. A narrowing type such as double would fail to compile, or worse, pick another overload.

I considered a quieter fix: keep the literal and rely on the existing comment. That leaves exactly the trap the comment describes. Another option is `delta.GetLength(0)`, which ties the loop to the array itself. That would also be correct, but the declaration already uses `CD4_COUNT_CATEGORIES`, and using the constant in the loop reads more plainly next to it.

Edge cases: with the current value of 4, the output must be identical. The one shared parameter per column must still repeat across every row. The by-CD4 case must still produce consecutive indices down the rows. The second column of a jump interval must still be all zeros unless the rate changes within the interval. The column count written must still fit within `_incidenceModelNumTimeIntervals`, and nothing here touches that. I will search the rest of the file for other literal 4s that stand for CD4 categories, since they would have the same problem.

For tests, I want to lock in the exact `delta` matrix and the `tc` sequence for a set of intervals that covers every combination of jump, `DifferentByCD4` and `ChangingInInterval`. That checks the numbering in `m`, the zero cells, and that `tc` numbers run from 1 upward in step with the columns. A second small test should confirm that a freshly constructed model still has 1995 as its AIDS maximum fit year, and that its diagnosis-rate model spans the same year range as before.